In the shear breakout section of the calculation summary, the breakout values are filled in across two separate blocks guarded by the same null check. A comment between them mentions AnchorLengthEffective, which this code does not set. The code should read as one guarded assignment, with the same results.

Right now one block assigns V_RD, Alpha_Gap and Alpha_EQ_Shear from obj.result.Shear.Breakout, rounded to 3 places. It closes, and then a second block checks again that obj.result.Shear.Breakout is not null before assigning K9 and Diameter_V_Breakout. The comment between them says K9 and the diameter need a breakout result while AnchorLengthEffective does not. Nothing here touches AnchorLengthEffective, so the comment is stale. The repeated check makes a reader hunt for a difference that is not there.

I will move the K9 and Diameter_V_Breakout assignments into the first block and drop the second check and its comment. Before doing that, I need to confirm that the opening condition of the first block is exactly the same null check on Breakout. The first block reads Breakout members, so it probably is. If that condition had any extra clause, merging the blocks would change when K9 is set.

A test should pin down two cases. When Breakout is null, all five fields keep their previous values. When Breakout is present, all five get rounded values.